The POS return-goods form still uses the shared helpers from the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common namespaces: SIString for parsing and MsgBox for dialogs. The rest of the client is moving to the EVMETOR.Renbenor versions of these helpers, and this form has to follow so it builds and behaves the same as the other modules.

This form imports EVMETOR.FOOD.Util. It parses the edited sale_qnty cell with a fully qualified EVMETOR.FOOD.Util.SIString.TryDec and rejects zero or negative quantities. When _retDt has no rows, it warns through Common.MsgBox.Show, which probably resolves to EVMETOR.FOOD.Common.MsgBox because the form sits in the EVMETOR.FOOD namespace. Other modules are switching to EVMETOR.Renbenor.Util.SIString and EVMETOR.Renbenor.Common.MsgBox, so this file should point to the same helpers. I'll repoint the Util using and the fully qualified TryDec call.

MsgBox is trickier. The file still imports EVMETOR.FOOD.Common for other types, so a bare MsgBox is probably ambiguous or binds to the old class. I'll add an alias, MsgBox = EVMETOR.Renbenor.Common.MsgBox, and call MsgBox.Show without a prefix. The alias keeps the other Common types where they are and avoids qualifying every dialog call in full. A test should check that a zero or negative quantity is still rejected and that the empty-selection message still appears with the same text.